The logging check in the Outlook utils reads its registry setting with hard-coded strings, "gtd" and "saveLogs". The key and value names should come from the shared registry constants in TCSync, so a rename or typo can't silently turn logging off.

Right now the logger startup calls RegistryHelper.GetSetting("gtd", "saveLogs", "0"). It starts the logger only when the value is exactly "1". Those literals duplicate names that the TCSync side probably already keeps in RegistryConst. If the two drift apart, this check reads a value nobody writes, and logging quietly stays off. I'll pass RegistryConst.NAME_REGISTRY_KEY and RegistryConst.SAVE_LOGS and import EVREVIA.Core.Evlaren.TCSync.Const.

The default "0" and the exact "1" comparison stay as they are, so the behaviour doesn't change as long as the constants hold "gtd" and "saveLogs". I still need to confirm those values in RegistryConst. The existing comment also applies: with any value other than "1", writes still go to a file that is already open. This change leaves that alone. Other call sites that read "gtd" as a literal should probably get the same treatment. A test should check that a registry value of "1" under the constant-named key starts the logger, and that "0" or a missing value does not.